The screen constructors hook MouseUp and Click handlers by first casting each control to BaseObject or ControlCFAdapter. These casts are noise, and they tie the wiring to the control's concrete type. The handlers should subscribe directly on the control fields, as Click already does for btnPrevious and btnNext.

Right now the constructor wires btnPrevious.Click and btnNext.Click straight on the fields. For m_txtBack, though, it casts to Neo.ApplicationFramework.Controls.Controls.BaseObject before adding m_txtBack_Action_MouseUp as an EventHandler. The same mixed pattern appears in the other generated screens. Those cast to BaseObject for System.EventHandler MouseUp or Click, and to ControlCFAdapter for System.Windows.Forms.MouseEventHandler MouseUp. The cast only compiles and behaves correctly if the field's declared type converts to that class. I take the casts to be redundant: the field's own MouseUp probably is the same event with the same delegate type. That needs a look at m_txtBack's declared type before I drop the cast. If its MouseUp has a different signature, the EventHandler subscription won't compile, and I'll know at once.

I'm keeping the wiring order as it is. The subscriptions still run after InitializeComponent and before ApplyLanguageInitialize. The comment says ApplyLanguageInitialize depends on m_Initialized_Classic_Chemical_AO, which InitializeComponent sets. The same cleanup applies to the other screens, keeping each handler's delegate type unchanged. A test should show that releasing the mouse on m_txtBack still fires m_txtBack_Action_MouseUp exactly once, and that captions are still applied.